When VB class fields are indexed, the converter does not know their types. A field such as a Dictionary or an array, read with parentheses in a method, should come out as C# bracket indexing rather than a method call. A field initializer that reads another field should become a valid statement in the constructor. Right now such a field can leave broken C#.

Today the field declaration path reads the field's type and passes the member to MemberRegistry.AddMember. Nothing about the field's C# type reaches the main pass's symbols in SymbolTable.Current. So when a method writes items(id) or names(0), the main pass probably cannot tell that the name is an indexable field, and the parentheses are likely left as a call. I will record each field with its converted type name, type arguments, array rank and modifiers: WithEvents, Shared, Protected, Const and ReadOnly. Array bounds can sit on the type text, as in "String()" or "List(Of T)(,)". I will peel trailing parentheses off the type and move them to the array suffix, stopping at an "(Of " group so generic arguments are kept. An empty base name falls back to Object.

AddConstructorInitialization currently stores the raw "field = value" text. A moved initializer like names(0) is never converted. I will run it through LineConverter.ConvertFragment as a method statement and trim the trailing semicolon. The test should check both "return items[id] + names[0];" and "first = names[0];".